Clicking a GraphicalButton does nothing today: animated buttons never report a press, pixel-mask buttons never send their notification, and toggle buttons never flip their pressed look. Dialogs built from toggle buttons, such as the training screen's option lists that listen for Changed, therefore cannot respond to clicks. Clicks should work for each button mode.

GraphicalButton already reacts to the mouse entering and leaving its inner Display picture box, and leaving raises Released. Nothing reacts to a click, though. So Pressed, Notified and Changed are never raised from a click, and toggle buttons never change ShowPressedImage. I'll add a Display_Click routine that returns early when ste.Interactive is false and then branches on ste.Mode. Animated raises Pressed. PixelMask raises Notified with ste.Buffers.SoundName, but only while ste.Buffers.Pressed is set, which is what limits it to clicks on the opaque part of the mask. Toggle sets ShowPressedImage to (Not ShowPressedImage) OrElse ste.CaptionState.StayDown, so a StayDown caption can never be toggled back up. It then raises Changed and after that Pressed.

The routine has no Handles clause. It still needs an AddHandler on Display.Click, probably in the constructor, and that needs a look. Changed passes the inner picture box as sender. The TrainingDialog handlers read the sender's Tag as the button index, so I must confirm that Display's Tag carries the index. Tests should cover these cases:
- a non-interactive button raises nothing;
- a toggle flips its image on each click;
- a StayDown toggle stays down;
- Changed fires before Pressed;
- a PixelMask click off the mask raises nothing.